The exploration ship view in the Ships namespace no longer builds against the rest of the game code. It pulls in namespaces that the project probably no longer provides, such as PRUnityCore, Replay, notification, Map, Animation, Statistics and the guide namespaces. It also checks affordability by calling IsEnoughCost directly on a cost value, which the current cost API probably does not support. The file needs to compile again, and the ship status icon must still show whether the player can afford hiring or exploring.

This view decides which status icon an exploration ship shows. While mLockStatus is set, it checks whether ExplorationShipModel.HireCost can be paid and shows WaitForUnlock if so. When mWorkingStatus is Idle, it checks Protype.ExplorationCost and shows EnoughMineral if the player can pay. Both checks call IsEnoughCost on the cost value as if it were an extension method. The file also has a long list of using directives, and ten of them point at namespaces the file does not use, or that probably no longer exist.

My plan is to keep only the usings the file actually needs. For the affordability checks, I will call the static CostStruct.IsEnoughCost and pass the cost in, rather than bringing back an extension method that the code elsewhere no longer seems to offer. I still need to look at the CostStruct definition in Structs to confirm that signature. I will keep the comparison against EnumFaildType.None exactly as it is, so the meaning of "affordable" stays the same. Nothing else in the branching should change.

Other parts of the build also need attention. ExplorationShipWorkingStatus has to exist with Idle in ShipModels, because this file compares mWorkingStatus against it. Sibling files drop stale usings in the same way. A test should hold both cost paths fixed: a locked ship whose hire cost is affordable shows WaitForUnlock, and an idle unlocked ship whose exploration cost is affordable shows EnoughMineral. It should also cover the unaffordable branches, so the icons match what they were before.